The voucher-item query behind the service tracking views returns too few columns. Callers cannot see the running process ID, its duration, wages, rate or worker ID, or the voucher's account and the line's serial number. That leaves them unable to act on a row without a second look-up.

The query selects voucher and item details from VoucherItem. It joins Voucher, account and RunningProcess, and it already returns the current process, the worker, the dates and the final location. It stops at VoucherItem.PkID. Any form that wants to reassign a process, show or post wages, or identify the customer and line order has nothing to work from. The sibling VoucherItemSelectByA_AccId is being widened to the same column set, with the locations join added, so the two stay in step. Extending the select list keeps each caller to one round trip, where a per-row query would cost more.

The new columns are RunningProcess.CurrentPID, duration, wages, rate and workerId, plus Voucher.A_AccID and VoucherItem.LineSr. Because RunningProcess is a left join, its columns come back null for lines with no running process. Consumers have to tolerate nulls. The names must not clash with existing aliases, since DataTable columns are looked up by name. A test should check that a line with a process returns its PID, wages and worker, and that a line without one still appears with nulls.